The dark soul guild activity displays the wrong army level. The "next level" adjustment (one up after a kill, one down after an escape) is keyed to a state that no longer matches how the activity's finished state is named. The shown level should again follow the stored level plus that adjustment once the activity has ended or is under way.

The level getter on ActivitySociatyData_DarkSoul starts from darkSoulArmyLv. It only shifts the value toward the next level when State is ActivityState.Closed or ActivityState.OnGoing. The shift is +1 when IsKilledLast is set and -1 otherwise, clamped to 1..config count-1. Other code in the project is moving enum references to names that probably match the current enum definitions, such as TileDataType ranges, AttackDistance.Near/Far and ItemChildType.protect_goods. For ActivityState, the finished state this getter needs is probably Ended. So I'll compare against ActivityState.Ended and keep OnGoing.

I'll leave the clamping and the kill/escape branch alone, and update the summary comment so it says Ended. Before changing it, I still need to confirm that Ended really exists in ActivityState and means the same post-fight phase. I also need to check whether other dark soul code still refers to Closed. A test should pin that stored level 3 with a kill shows 4 while Ended or OnGoing, that an escape shows one lower, and that other states show the stored level unchanged.